After a player loses the same level three times in a row and has no amulet in stock, pressing the big play button on an amulet's level (for example level 12 of the main season) should first show that amulet's offer, then the level targets. Today the button can skip the offer and go straight to the targets, so the player misses the offer at the moment it matters most.

In BigPlayButton's click handling, an outer check decides that an amulet offer is due and picks offerNum. Inside it, a nested block writes the PlayerPrefs flag (keyPrefix plus amuletResourceName[offerNum] plus lvlNum) and saves it. Right now the OpenPopup call for amuletOffers[offerNum], with OpenLevelTargetsPopup as its close callback, and the return also sit inside that nested block. Whenever the nested condition is false, the outer decision is ignored and execution falls through to OpenLevelTargetsPopup, so no offer appears. I could widen the nested condition instead, but it only guards the bookkeeping, and what it really checks still needs a look. It is simpler to keep the flag write where it is and move the OpenPopup and return up into the outer block, so that an offer the outer check calls for always opens. The return still stops the targets popup from opening twice, and clicked is still reset only after both popups.

The test should set up three losses on level 12 with no amulet, register the amuletMovesOffer and targets prefabs, and give the button its amuletOffers and amuletResourceName arrays. After a click it should assert that Offers/amuletMovesOffer opens and that CatsLevelTargetsPopup is not open yet, which confirms the order.